Three things in endless mode need fixing. A tap that lands while a combo is holding the next ring back, when there is no current ring, should simply do nothing. The shards of a shattered ring should go back to the pool only after every piece has reached its target. Today the holder can be recycled while a piece is still flying. The end caps of a column segment should carry the same texture coordinates as the rim they close, so the texture lines up at the seams. Each case should be covered by a test.

For taps, the handler in GameplayManager only checks the game state and m_nextActionAllowedTime before calling TryResolveCurrentRing. That method reads CurrentRing, which is null between rings and while a combo holds the next ring back. The input lock does not cover that gap, so a tap there probably fails on the null ring. I want the guard at the tap site, next to the timing check: with no current ring there is nothing to resolve. Changing TryResolveCurrentRing to report a null ring as "not resolved" could set off whatever the caller does on a failed resolve. In the existing combo test, right after the first match, I assert that CurrentRing is null, tap, run a frame, and let the rest of the test show nothing broke.

In RingShattersHolder, pieces are deactivated once they come within AttractionDestroySqrMagnitude of the target, but they stay in m_shattersRigidbodies. Their last position still passes the check on later frames, so the remaining count drops more than once per piece and the loop can end early. Skipping inactive pieces makes each piece count exactly once. The test matches three rings, grabs the holder, and after half a second moves one piece far down. It waits until the other two are inactive, then runs a little longer and asserts that the far piece and the holder are both still active.

For the caps, the first ColumnRadialPointsCount * 2 + 2 vertices of a segment mesh are the wall. The next block of the same size should repeat their UVs. The fix is probably in the segment mesh builder, which I still need to check. The test compares those two UV ranges on the first ColumnSegment.